In ShowSpecification, the character meta is held in a local variable called val1. The name says nothing about what it holds, so the method is harder to read and maintain. It should get a name that says it is the character's meta for the chosen upgrade. What the method displays and what it stores on GameManager must stay exactly the same.

ShowSpecification fetches a CharacterMeta from GameMeta.GetCharacterMeta(characterid, upgradeid) into val1. It then fills the damage, speed and health texts from its CharacterAttributes. It hands the same object to GameManager.Instance.MetaOfPlayer, along with the coin price, the prefab, the character id and the upgrade id. The only problem is the meaningless name val1. The same cleanup is happening elsewhere in the project, where placeholder names like tmp1/tmp2 and b/c are becoming characterId and upgradeId. I'll rename val1 to meta to keep the naming consistent with GameMetaDemo's local.

This is purely a local rename. No field, signature or public member changes, so no other code needs touching. The existing comment about the coin price coming from the upgraded version still holds and stays. Every use of val1 has to be replaced, or the method won't compile. That is the real check: the method must build, and then show and store the same values for a given character and upgrade id as it does now. No new test is needed.